The dynamic data repository's insert path matches the incoming dictionary against the table definition twice: once to build the column values (skipping the Id column) and again to read the Id. That is wasted work and two separate lookups that could in principle disagree. Insert should match once, take the Id from that result, and leave the Id out of the written values. Also, the private filter helper called `Where` takes an operation argument but every caller passes equality, and its name reads like LINQ's `Where`. It should be simplified and renamed so its intent is obvious.

Right now `InsertAsync` calls `table.Match(data)`, filters out the entry whose `Column.Code` is `IdColumn`, and materialises that with `ToList`. Then it calls `GetId(table, data)`, which runs `table.Match(data)` a second time just to pull out the Id entry's `Value`. I want one match: keep the list, use `Find` to get the Id entry's value, then `RemoveAll` the Id entries so the written values still exclude Id. The later check, where an empty `id?.ToString()` gets a fresh `Guid.NewGuid().ToString()`, stays as it is. `Find` and `RemoveAll` need `Match` to return a `List<>`, so I need to confirm its return type. A missing Id column is the edge case. `Find` returns the default element, just as `FirstOrDefault` does in `GetId`, so reading `.Value` behaves the same as before. I'm not changing that here. `GetId` stays, probably for other callers.

The filter helper `Where(column, operation, value)` is only ever called with `Operation.Equal`, from `DeleteByParentIdAsync`, `VerifyUniqueAsync` and `ById`. Inside a class that also chains LINQ `.Where(...)`, the name is easy to misread. I'll make it a fixed-equality helper with a clearer name and update those three callers. I'm not keeping a general operation parameter, because nothing uses it. If a different operation is needed later, the caller can build the `FilterField` directly, as `VerifyUniqueAsync` already does for its exclusion clause.

Tests should check three things. An insert whose data carries an explicit Id keeps that Id, and the Id column is not written twice among the values. An insert with no Id, or an empty one, gets a generated Guid. Deleting by parent Id and checking uniqueness still filter on exact equality for the given column and value.